Reading surface node results for a load combination gives wrong output today. Each simple case in the combination comes back as its own set of factored values under the combination's id, so callers see several partial results instead of one combined value per node. Passing null for the element list also fails, although callers expect it to mean "every element in the package". I want a combination to yield one set of node values per element and result type, equal to the sum of the factored cases, and I want a null element list to read all elements.

GetSurfaceNodeResults_ is the shared reader for node and line results, and its comment says plainly that elementIds must not be null. It sizes the result list from elementIds.Count, so a null list fails straight away. The nearby gap check that decides whether to query also loops over elementIds directly, so it has the same problem.

For combinations, the reader walks each simple case in combos and, inside the result-type loop, makes a new valuesPoints list every time. Each case's factored values therefore go into ret as their own SurfaceNodeResult rows tagged with the requested loadCaseId. That is the cause: nothing ever sums across cases. A caller asking for ULS Mxx gets one block of rows for the dead-load part and another for the live-load part, both labelled ULS.

For null, I will make it mean "all elements". If state is still State.NotLoaded, I call LoadFromESStorage first so the elements collection is filled, then I reuse elements as the list. I will apply the same fallback in the gap check with elementIds ?? elements. Otherwise the reader could accept null and the query check would still throw.

For summing, I keep one values list per SurfaceResultType in a dictionary declared outside the combos loop, so every case writes into the same list instead of a new one. I also stop adding rows to ret inside the loop. After each case that passes the count check, I build the rows into a pending list and store it per result type, overwriting the previous one. Once all cases have run, I add each pending list to ret, so only the final summed set is emitted. I could instead leave the loop as it is and merge rows in ret afterward by matching coordinates, but floating-point coordinates make that matching fragile, and it would also mean undoing rows that were already added. I still need to check the code that fills valuesPoints for each case. It has to add into the existing entries when the list already holds values. If it appends, the list would grow to twice the point count, the check against xPoints, yPoints and zPoints would fail, and pendingByType would keep the earlier partial rows.

Edge cases follow from that. If a later case fails the count check, pendingByType keeps whatever rows the last successful case built, so I need to confirm that a missing case for one element behaves sensibly. Result types that no case provides never get an entry and emit nothing, which is what happens today. Provided results with no tree loaded should still return an empty list, and I will keep that early path untouched.

The tests should pin down the numbers. I store dead and live Mxx for two nodes, read the ULS combination with a null element list, and expect exactly 19.5 and 39.0, which is 1.35 times dead plus 1.5 times live. Asserting the whole sequence catches both extra per-case rows and a missing null fallback. A matching bar-node case checks that bar results give one summed value per station.